This view model doesn't compile against the current shared code. It depends on an ImTools extension to find the selected crafting material, and its using directives point at namespaces that have moved or no longer exist, including strings, help view, shared base and utility enums. The other crafting view models have the same problem. The goal is for the project to build again without changing how material selection behaves.

Today, when the prepare step loads, it awaits LoadMaterialSettings and then picks SelectedCraftingMaterial out of CraftingMaterialItems. The lookup matches on Key against material.ToString() and uses ImTools' FindFirst. That call is the file's only reason to import ImTools. The standard LINQ FirstOrDefault does the same job, returning the first match or null, so I'm switching to it and dropping the extra package from this file. The neighbouring view models drop ImTools as well and already use FirstOrDefault in similar lookups, so this keeps the code consistent. Several imports also need to follow the new layout. Utility enums now come in through a static import of AppEnums. HelpView becomes a static import rather than a namespace. The Resources.Strings and quasaBex Base usings go away because nothing here needs them anymore, and I still need to check that no remaining references in the file break.

One edge case stays exactly as it was. If no item's Key matches, both FindFirst and FirstOrDefault probably return null, and the next line reads FamilyKey without a guard. I'm not changing that here. A test should pin down that a known material key selects the correct item. It should also confirm that a built-in material still gets a suggested name while one in the "custom-settings" family keeps its own.